In stacking mode, rejecting a shot does not take that shot back out correctly. The undo subtracts one single waveform from every trace, the samples of whichever channel was processed last, instead of what each channel actually received. So after a reject the stacked sum is wrong on every channel but possibly one. Rejecting should restore each trace exactly to its state before that shot, so the written sum holds only the kept shots.

Right now mostra_cond, with Stacking on, adds fase(canali - 1) * x_f(camp) into Table_trg for each checked channel. But x_f is refilled for every channel, so once the loop ends it holds only the last channel's samples, and without its phase factor. cancella then subtracts those same x_f samples from every trace 1..Geofoni. A reject therefore removes the wrong data from every channel except perhaps the last one, and even there it leaves the fase factor out. The fix is to keep, per channel, exactly what this shot contributed. I record it in a global Table_shot, sized like Table_trg, while summing, and have cancella subtract that. I clear it at the start of each reception so channels that are unchecked on this shot hold zero. Without that, they would hold the previous shot's data and get subtracted wrongly. Recomputing the contribution inside cancella is not possible, because the per-channel x_f is already gone.

A related issue: starting a new stack should begin from empty traces. So when the user confirms Stacking, the rows for channels 1..Geofoni of Table_trg get cleared. The test should use at least two geophones and check both channels after reject. It should also run two stacks in a row, so that each one holds only its first shot's worth.